The auction panel's raise and lower handlers, and the check that greys out the down button, are cluttered with `(uint)` casts on the item's `addmoney` step. They are applied unevenly: some uses are cast and others are not. This makes the arithmetic harder to read and makes it look as if the up, down and greying logic could disagree. Clean this up as part of the wider tidy-up pass, with no change to bid behaviour.

Today the code casts `m_auctionItemInfo.addmoney` to `uint` in some places but not others. PressUp casts it when building the `m_addPrice` text and when adding to `m_currentPrice`, but not in its own guard. PressDown casts it in the same two places but not in its guard. The down-state check casts only the right-hand side of its second comparison. `addmoney` is probably already `uint`. The uncast uses sit next to the cast ones, and `m_currentPrice += addmoney` would probably not compile against a `uint` field if the step were a signed type. So the casts add nothing, and the uneven use only makes the comment's claim that the down-state check "matches the guard in PressDown" harder to verify. I will check the field's declared type before dropping them, because with a signed type, removing the cast would change how the additions are typed. I am leaving `(uint)m_auctionItemInfo.premium` alone, because `premium` may be a different type and that cast may matter.

Behaviour should not change. The guards keep the same forms: up while `addPrice + addmoney <= premium`, down while `addPrice >= addmoney` and `addPrice - addmoney >= addmoney`. A test should pin the boundaries. Using the comment's example of a step of 10 and a premium of 50, raising stops at 50, lowering stops at 10, and the down button greys out exactly when PressDown would refuse.